The test fixture can only read back the last RAM poll (command 05) the simulated board received. Tests that need to check what the program sent with a different board command have no way to read those packets. It should be possible to read the last packet of any command, while existing callers keep getting the RAM poll.

Right now `LastPoll` sleeps briefly, then scans the board log for the last line that starts with "> 00 82 05". It returns the bytes parsed from character 8 of that line on, so the command byte comes first. The prefix is the only thing tying it to the RAM poll, since the parsing after it does not care which command it is. So I can generalise it with an optional `command` parameter that defaults to "05" and is joined onto the "> 00 82 " prefix. Every existing `LastPoll()` call, including the new capstan and trigger-delay tests, keeps its current behaviour. I prefer this to a second near-copy of the function per command, or to returning every packet, because that would duplicate the log scan.

The caller has to pass exactly two hex digits written the way the log writes them. A prefix match with a different length or case would silently match the wrong lines or none. If no line matches, `last` stays Nothing and `Substring` throws. That was already true before. I'll update the doc comment to describe the parameter. A test should call it with another command's code and check that the first returned byte is that command.